The watermark behavior for text boxes misbehaves whenever its Watermark text is set more than once or set before the behavior is attached to a text box. Setting it early can crash because there is no text box yet. Setting it again stacks up duplicate focus and load handlers, so the gray placeholder text can flicker or be cleared twice. The placeholder can also be mistaken for real content. Detaching leaves handlers behind. The placeholder should appear and clear correctly however often it is set.

Right now the Watermark setter calls SetValue and then OnAttached unconditionally. If code sets the property before the behavior has a text box, OnAttached runs against a null AssociatedObject and probably throws. When it does run, each call subscribes TextBox_GotFocus and TextBox_LostFocus again, and also adds a fresh anonymous Loaded handler. Repeated sets therefore pile up handlers. OnDetaching only calls the base method and unsubscribes nothing, so the text box keeps references to the behavior after it is removed.

I will guard the setter so OnAttached runs only when AssociatedObject is not null. Before each subscription of the focus handlers I will unsubscribe them first, so attaching twice leaves exactly one of each. The Loaded handler is a lambda, so I cannot remove it by writing it again. I will store it in a RoutedEventHandler field, remove the old one, then assign and subscribe the new one. OnDetaching can then remove the focus handlers and that stored Loaded handler. While I am there I will drop the stray extra semicolon.

The Loaded check currently tests the captured `content`, which reflects the text at attach time, not at load time. By the time Loaded fires, the text box may already show the watermark itself, and that should not count as user content. So I will test textBox.Text and require it to differ from Watermark. A test should set Watermark before attaching, then set it again after attaching. It should check that focusing clears the text once and losing focus restores it once. It should also check that detaching stops any further reaction to focus changes.